The boss-phase result screen in the test harness is built with only GetResultData and DispResult. The friend-request switch that the real result screen carries on its transition button is missing, so tests cannot exercise the full result chain. The harness screen should match the real one.

RegisterResult sets up AppPauseManager on the GameController, the header with Header and GetUserData, and DispUserData on the UserParam object. It then builds the "Result" prefab with just GetResultData and DispResult. In the real flow, the result screen's button probably carries a TransitionButton with SwitchFriendRequest on it. A tutorial test that pushes the battle through to the result and then taps onward would find no component to do that. I'll add both types to the same CreatePrefab call, so they sit on the result object next to DispResult. The other choice is a separate child object for the button. That likely means more wiring, and nothing here asks for a child. I'll update the summary comment to list the new pieces.

I still need to check whether SwitchFriendRequest or TransitionButton needs Battle.Wire, the way DispResult does, or fields set before Start. Other files change alongside this: the tests' FullChara makes the second character the fastest, and TutorialReleasePhase now looks for ReleaseToBoss under SubCanvas. A test should drive the boss phase to the result, tap through, and check that the screen moves on without errors.